After discovery and refresh finish, devices are registered with Fibonacci but never with Radar, so Radar does not learn about the printers that were just found. Every discovered device should also be registered with Radar at that point so both stay in sync.

Right now the discovery-and-refresh flow logs the refresh timing and then calls RegisterAllDevicesIntoFibonacci. After that it logs the combined discovery and refresh timing. Nothing in this sequence hands the device list to Radar, so Radar only learns about devices through some other path, if there is one at all. The natural fix is to register with Radar right after the Fibonacci registration, using a method that mirrors RegisterAllDevicesIntoFibonacci. Putting it there means Radar sees the same refreshed set of devices. It also keeps the work inside the span3 timing, so the log reflects the full cost.

I still need to check that a Radar registration method exists or write one. It should follow the Fibonacci method's pattern and tolerate an empty device list. It should probably catch its own failures, so a Radar problem doesn't cut off the timing log or the rest of the flow. A test should confirm that after discovery every device reaches Radar. It should also check that a Radar failure doesn't break the Fibonacci registration.